Page margins stored in saved text records are read back incorrectly when the application runs under a culture that uses a comma as the decimal separator, such as German or French. A stored value like "12.5" fails to parse or parses as the wrong number, so the page padding silently becomes 0 or a wildly different value. The margins should load the same on every machine, whatever its regional settings, so documents keep their layout when they are opened elsewhere.

ReadPagePaddingFromXml pulls the left, top, right and bottom margin attributes off the text record and calls double.TryParse on each one. It uses the overload that takes only the string, so parsing follows the current thread culture. If parsing fails, the margin falls back to 0.0. Under a comma-decimal culture, a string like "12.5" either fails, which gives 0, or has its dot read as a group separator, which gives 125. Either way the layout is wrong. The XML is a storage format and probably gets written with invariant formatting, so the reader should parse with the invariant culture too.

I will switch each of the four calls to the overload that takes a NumberStyles and an IFormatProvider. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the simple overload uses by default, so only the culture changes. That needs a using for System.Globalization. The other route would be to change the thread culture around the read, but that leaks into other code and is harder to reason about. The existing 0.0 fallback for missing or bad attributes stays as it is. I should also check how these attributes are written. If the writer formats with the current culture, files already saved on comma-decimal machines will hold values like "12,5". With AllowThousands, the invariant culture probably reads that comma as a group separator and yields 125, not 0.

A test should set the thread culture to something like de-DE, load a record with "12.5" margins, and expect a Thickness of 12.5 on every side. A second case should confirm that a missing or non-numeric attribute still gives 0.